The multi-player test classes each carry their own copy of the same helpers. One helper runs frames until a condition holds or a real-time limit passes, pausing between frames so this copy does not race ahead of the other game copies. The other finds this copy's own player. The copies differ only in how long they pause, or in small details. Running a third copy of the game also means repeating the process-launching code by hand. I want these shared once in the common test base, with each test class still able to choose its own pacing.

Issue10Tests has a private WaitReal that calls Engine.Frame in a loop until a condition is true or a Stopwatch passes the given seconds (60 by default), sleeping 1 ms after each frame. It also has a private Me() that finds the PlayerControl whose photonView is mine. Issue8Tests has the same two helpers, except its sleep is 10 ms. Issue9Tests has an Until with an extra inStep mode: it skips a frame whenever simulated time has run past real time since the call started, and it sleeps 2 ms per iteration. Issue9Tests also builds a third game process by hand, because the Play base class keeps only a single second Process and Dispose kills only that one.

The pause length is the only real difference among the copies, so I move one Until and one Me into Play. I take the Issue9 version because it is the most general; called without inStep it behaves like WaitReal. The pause becomes a protected static pauseMs. The Play constructor resets it to 0, and each test class sets its own value in its constructor. Since the base constructor runs first, the derived value wins. That keeps Issue10 at 1 ms, Issue8 at 10 ms and Issue9 at 2 ms, so the pacing each class was tuned for does not change. When pauseMs is 0, the loop skips the Sleep call entirely.

A simpler choice would be an optional pause parameter on Until. That would mean threading the number through every call site, and it would be easy to forget. The pacing belongs to the class, because it reflects how many other copies that class runs and how fast they are.

A static field shared by all test classes only works if tests in different classes do not run concurrently. The Play base already assumes one relay per process through Host.Shutdown in Dispose. I still need to check that xunit parallelisation is off for this assembly, since the reset in the constructor does not protect against concurrent classes. Me() in the base has to use UnityEngine.Object explicitly, because the base imports System, where Object is ambiguous. Play also needs System.Linq for the Cast and First calls.

For extra processes, the single Process field becomes a list. StartSecond appends to it, and Dispose kills every process that has not exited. Issue9 can then start its third player through StartSecond instead of launching dotnet with its own file paths and cleaning up in a try block.

In this class the changes are mechanical. The constructor sets pauseMs to 1, the local WaitReal and Me are deleted, and each WaitReal call becomes Until with the same condition and the same timeout where one was passed: 90, 30 and 10 in the last-man-standing test, and the default 60 elsewhere. None of these calls used stepping, so inStep stays false. The existing tests are the check here. The last-man-standing, zombie-adoption and master-handover tests should pass unchanged, and after each test no game process should be left running, including the third copy that Issue9 starts.